The CxF3 reader and writer give up on files that are valid but slightly unusual. Today a repeated metadata or tag name, XYZ values with no Lab beside them, or a multi-angle geometry makes the whole read come back null. A tolerance entry holding several delta-E kinds keeps values for only one of them, and an entry with none of the kinds breaks the save. Such files should read and write cleanly: first-of-a-name wins, XYZ keeps its own specification, every delta-E kind keeps its values, and unsupported geometry is simply left unset. Tests should pin all of this.

The reader builds both the file metadata and each object's tag collections with Dictionary.Add. A repeated tag name therefore throws, and the outer catch turns the whole read into a null result. XYZ values are paired with the specification of the first ColorCIELab entry, not their own, so an object that carries XYZ but no Lab fails. When a specification has a GeometryChoice, the reader pulls three angle fields from SingleAngle without checking that it exists, so a multi-angle geometry also ends the read. On the writer side, a CIELabTolerances entry that holds several delta-E kinds appends one element per kind, but only the last one appended receives dE, kL, kC and kH. An entry with no kinds leaves both locals null and throws a NullReferenceException.

The fixes in the reader and writer follow directly. Tags use first-of-a-name-wins. XYZ looks up its own ColorSpecification. The geometry branch also requires SingleAngle to exist and otherwise leaves GeometryChoice unset. The tolerance loop collects pairs of appended element and source element, then copies values for each pair, so an empty entry appends nothing. I prefer skipping repeated names to overwriting them, because the first value is what a reader of the file would see first. I prefer leaving multi-angle geometry unset to inventing a half-filled GeoChoice, because nothing downstream could use partial angles.

My part here is the test file, which must pin each of these behaviours. For XYZ, I reuse the existing round-trip test. I drop "Lab" from the cyan measurement, save again, and check that XYZ reads back with Y of 19.7 and that no Lab appears.

For tolerances, the Tolerances() helper gets an optional labTolerances string that defaults to the current dE2000Tol element, so existing callers are unchanged. I then pass a dE2000Tol plus a dETol, followed by a closing and reopening of qc:CIELabTolerances, which yields a second, empty entry. The saved text must contain both the dE2000Tol with dE 2.5 and the dETol with dE 4, each with kL, kC and kH of 1. In the old code the dE2000 element would have lost its values and the empty entry would have thrown. I also want the eXact save with null tolerances to return true and read back an empty tolerance dictionary, since that path probably deserves a guard too.

For spot inks, I insert a comment just before the last closing cc:CustomResources after saving. The existing assertions then show that trailing content after the last ink is passed over. That probably needs a matching look at how the reader walks the custom-resource nodes.

Finally, a new test builds a file from sample.cxf. It duplicates Cyan's CS_M1 spectrum under the name "Cyan again", gives Magenta a second ColorValues block carrying the cyan spectrum, and replaces the SingleAngle block with an empty cc:MultiAngle. The edge cases to pin are these. Cyan's SpectrumName1 stays "Cyan M1", so the first spectrum wins. Magenta ends up with a CYAN Remission1 and its own MAGENTA Remission2 instead of one overwriting the other. The CS_M1 specification has a null GeometryChoice. The string surgery relies on fixed closing-tag lengths of 25 and 17 and on the newline layout in sample.cxf, so the test will need adjusting if that data file's formatting changes.